XML serialization helpers are still called through the old `XMLHelper` class at call sites across the business layer: email rule actions, menu and widget layouts, job monitor info and preview grid layouts. These calls should move to the shared XML serialization entry point, so that callers use a single, consistent API. Stored data must keep reading and writing exactly as it does today.

In this file, the email rule's actions are written into the `EmailRule_Actions` property through `XMLHelper.Serialize(GetEmailRuleActionValues(), false)`. They are read back in the action-item code with `XMLHelper.Deserialize<List<EmailRuleActionValue>>`, and a null result falls back to an empty list, so every action starts out inactive. I want to point both calls at `XmlSerializationExtensions` with the same arguments. That includes the `false` flag on serialize, which I probably need to keep so the stored XML format does not change. I am calling it statically, not as an extension on the object, to keep the edit mechanical and match the other call sites.

The same swap has to happen in the sibling email rule code: the EmailMessageContent converters and the rule matching loop. It also applies to the menu layout, widget settings, job monitor and preview grid callers. I still need to check that the new `Deserialize` handles null or empty input the way the old one did, since the `??` fallback and the `IsEmpty()` check depend on that. A test should round-trip a list of action values and confirm that an empty actions string gives no active actions.